When the settings dialog loads a device that is set to ad hoc, the network type box shows Infrastructure anyway. The device reports ad hoc as "AdHocOpen", or as the "Ad Hoc" text that a previous save wrote, and neither is recognised. Separately, if anything fails while the settings are being read, the device is left with WiFi forced on and auto-search forced off. The dialog should show ad hoc correctly and always leave the device as it found it.

The loading code upper-cases the value of DeviceWiFiNetworkType and compares it directly with Strings.MasterLocalizationList.AdHoc. That is a localized display string, probably not upper case, so it can never equal the upper-cased value. Even if it were, "AdHocOpen" would not match. So every device falls through to Infrastructure. Comparing against another localized string would keep the same fragility. I would rather check the raw value: strip the spaces and test whether it starts with "ADHOC". That covers "ADHOCOPEN" and "AD HOC", and any other value still maps to Infrastructure.

The second problem is restoring the original wifi and autoSearch values. That restore runs only at the end of the happy path. Any exception while reading properties or scanning jumps straight to the outer catch, so the device keeps the forced state. I'll wrap everything after the two initial reads in a try with the restore in a finally, and keep the existing catch outside it. The conditions stay as they are: wifi is set back only when it wasn't "TRUE", and autoSearch only when it wasn't "FALSE". If the restore itself throws, the existing catch still handles it.

Tests should check three things. "AdHocOpen" and "Ad Hoc" both select AdHoc. Values like "Infrastructure" or an empty string select Infrastructure. A property read that throws partway through still causes both SetProperty restore calls.